The sound-loading loop in XML_DB reads each SND entry with local names that look copied from the animation loader. The name is called tmpAnimeName and the new AudioSource is called g_tmp_obj, which reads like a field. This misleads anyone maintaining the audio setup. The variables should be named for what they hold, with no change in behaviour.

The loop over "SND" entries reads the NAME attribute into a local called tmpAnimeName. It adds an AudioSource component to this gameObject and keeps it in g_tmp_obj. It loads the clip from "snd/" plus that name and sets the clip, minDistance 5, maxDistance 500, logarithmic rolloff, volume 1f and the camera's position. It then appends the source to g_audio, bumps nAddCount and prints "snd  " plus the name. The logic is fine. The names are the problem. tmpAnimeName is almost certainly left over from an animation-loading block. The g_ prefix on g_tmp_obj matches the convention used for members such as g_audio and g_obj_camera, so a reader could take it for a field rather than a lambda-local AudioSource.

I'm renaming the locals to tmpSndName and tmp_audiosource, in the same style as tmp_audioclip next to them. Every use inside the lambda changes with them. Both names are local to the lambda, so nothing outside has to change, and the resource path, property values and print text stay exactly as they are. No new test is needed. Sounds should still load and play as before, and the printed names should be unchanged.